In FlickerLightCurve, the private field that holds the curve-driven intensity change is named tempA. The name says nothing about what it stores, so the coroutine and Update are harder to read than they should be. Please give it a descriptive name. Behaviour must stay exactly the same.

Inside DoFlick, both loops write tempA. Each one evaluates lightCurve at currPercentage, which is Time.realtimeSinceStartup minus startTime. It then multiplies that by the difference between finalIntensity and initialIntensity. Update then sets light.intensity to initialIntensity plus tempA. So the field is really an offset added to the base intensity, not a temporary value. I'll rename it intensityOffset so that all three places explain themselves. I'm not moving the calculation into Update or splitting the duplicated loops, because that would go beyond a pure rename.

The field is private, so only this class refers to it. It is not serialized, so no inspector values or saved scenes depend on the old name. Each assignment in the two loops and the read in Update need the new name. A test only has to check that the light's intensity during a flicker still follows initialIntensity plus the scaled curve value, the same as before.